The room and room-type dropdown pages each build a command by allocating a SqlCommand that is thrown away at once. Each also names it almost like the dropdown it fills, such as typeroomList beside typeRoomList. Clean this up so the code is clear and cannot be misread, with unchanged behaviour.

On first load, Page_Load opens the connection and does "new SqlCommand()". It then overwrites that object with conn.CreateCommand(), so the first allocation is never used. The variable is called roomnameList, which reads like a list control, while the real control is roomNumberList. In the room-type page it is worse: the command typeroomList and the dropdown typeRoomList differ only by one letter's case, which invites binding the wrong object. I'll declare the command once from conn.CreateCommand() and call it cmd in both pages. That makes the command obviously a command and removes the wasted allocation. I'm not restructuring with using blocks here; the reader still has to outlive DataBind, as the comment says.

The queries, DataValueField/DataTextField settings, DataBind call and reader close stay as they are. A check should confirm each dropdown still fills with IDR/RoomName and IDT/TypeName pairs on first load, and does not rebind on postback.